When a DZG file is loaded, settings flagged as relative (flag bit 0 clear) come out with a unit type that no longer fits the protection-setting unit model. Both the RT trip setting and each entry in a protection's setting list should be reported as nominal-based values. Otherwise callers misread whether a value is scaled to nominal or absolute.

Right now the reader takes the flags word after each setting value and masks bit 0. A clear bit maps to ProtectUstavkaUnitType.Relative and a set bit maps to Absolute. This happens in two places: rt.USrabUstavka.UnitType, and the loop over protect.UstavkaList[i].UnitType. The unit model is probably changing so that values which are not absolute are expressed against the nominal quantity, and Nominal is the member meant to carry that. So I'm swapping Relative for Nominal in both branches and leaving the Absolute branch and the bit test alone. The comment above the first read still says "relative unit". I may reword it to say nominal so it matches the code.

Other files are changing too. I still need to check whether Relative stays in the enum. Anything that switches on it, such as the writer, converters or UI, probably needs the same mapping so a save-and-reload round trip keeps the flag. A test should load a record with bit 0 clear and expect Nominal, load one with bit 0 set and expect Absolute, and cover both the RT setting and the list entries.